Source file masks are trimmed against SourcesRoot incorrectly when the root has no trailing separator. With root "C:\src", a mask "C:\src\a.cs" becomes "*c\a.cs" instead of "*\a.cs", so it no longer matches. The root should work with or without a trailing separator.

Each SourceFiles entry gets a leading "*", its separators are normalized, and, if it starts with "*" + SourcesRoot, it is rebuilt as "*" plus pathFilter.Substring(SourcesRoot.Length). That offset ignores the "*" at index 0. With a trailing separator ("C:\src\", length 7), the cut lands on the separator and gives "\a.cs", which is right. Without one ("C:\src", length 6), the cut lands one character early and keeps the last letter of the root. The result is "*c\a.cs", which fails to match real paths.

I'll compute the offset from the root with any trailing primary or alternate separators trimmed, plus one for the "*". The cut then always lands on the separator after the root, and both forms of the root give "*\a.cs". A root made only of separators trims to empty, so the cut starts right after the "*". The StartsWith check stays as it is. I should still check whether SourcesRoot is normalized the same way as the masks, because that check compares the raw root.

Tests should cover:
- root with and without a trailing separator, both giving "*\a.cs";
- masks already starting with "*";
- masks outside the root, which must stay unchanged.